The layout constraints on this page cast their `parent` argument to `RelativeLayout` each time they read its width or height. That casting is noisy and makes the constraint lambdas hard to read. The page should place `FlowListView` exactly where it does now, with simpler constraint code.

Right now `FlowListView` is added to `RelativeLayout` with four constraints. X is a constant 16. Y is the parent width plus 1. Width is the parent width minus 16 minus 15. Height is the parent height minus the parent width minus 1. Every `RelativeToParent` lambda casts `parent` to `RelativeLayout` before reading `Width` or `Height`. Those properties probably live on a base type that the lambda parameter already has, so the cast adds nothing. I should confirm that `Constraint.RelativeToParent` is still typed so that `parent.Width` and `parent.Height` compile without it.

The fix is to drop the casts and keep every expression and constant exactly as it is, so the geometry doesn't change. That includes the height depending on both the height and the width. I'm not touching the comment about the parent giving 344. No other file changes alongside this one, so any similar casts elsewhere stay as they are. A check on the layout should pin down that the list view keeps the same bounds for a given parent size.